The BAL code has misspelled local names and parameters, such as templatFiles in the SmartDocs repository's GetTemplatesInfo, along with tokensColection, recievers, hierarchialSmartReportSections and refrenceNameDictionary in other classes. They make the code harder to read and search, and they spread when copied. The identifiers should be spelled correctly, and behaviour must stay exactly the same: same results, same locking, same return values.

In GetTemplatesInfo the list that collects SmartDoctemplateInfo results is named templatFiles. Tasks from different chunks add to it in parallel, and each Add sits under lock (templatFiles). The method returns the list after CommonUtility.RunTaskPool(tasks, 20).Wait(), and a comment about result ordering also names it. The misspelling is the only problem here. I will rename the variable to templateFiles everywhere it appears: the declaration, both lock statements, both Add calls, the comment and the return. The lock must keep using the same list object. A plain rename keeps that, so the two branches (templates found in the physical folder, and unknown templates) still serialise on one monitor.

I am doing this as a spelling sweep across the BAL rather than file by file, so the same habit gets fixed in TokensFactory, the review-request e-mail code, the Smart Docs attachment code and the rollback code. In the rollback code, refrenceNameDictionary is a parameter of ProcessRollBackCore and also a local variable in the caller. I should check whether any caller passes it by named argument, because renaming a parameter breaks named-argument calls. The rollback code's XML doc param name needs to match the new name. Some leftover spellings, like revItemStrignList and "refernce" in a doc comment, may still need a look. No behaviour changes, so a build plus the existing tests for template listing is enough. A test that GetTemplatesInfo returns every expected template, in any order, would cover this.